Once a raw material sample slip has been analysed, the release order screen should be able to offer it, and today nothing makes that happen. On the raw analysis screen the slip reference is a bare text box: it offers no list of waiting slips, and accepting an analysis records nothing against the slip. The wanted flow is this. The analyst picks a raw material slip that is still untested from a list. Accepting the analysis marks that slip as tested, and deleting the analysis clears the mark. The release order screen then offers the tested slip with its batch. An end-to-end test should cover the whole chain.

The raw analysis form today sends Text3 through the shared Text_KeyDown and Text_KeyPress handlers, which only run Keyb and KeyF. An analyst types a slip number blind. Nothing checks that the slip exists or is a raw material slip. Accepting writes RawProdAnalysis and its detail rows but leaves ISlip alone, so the slip never shows that it has been tested. The release order screen probably decides what to list from the state of ISlip. I still need to look at exactly what SK_FrmRorder filters on. Either way, a slip that has been through analysis looks the same as one that has not, and the chain from slip to analysis to release is broken.

My plan is to give Text3 its own handlers. F2 or a double-click opens a multi-column list of raw material slips that are not yet tested, and the picked number comes back into Text3. Enter on an empty or unknown number opens that same list. Enter on a known slip moves on as before. Accepting marks the slip as tested and deleting clears the mark. The water analysis module needs the same marking on save and delete, because the analysis tests now count ISlip rows with Tested set after accept and expect none after delete, for every job. The list filters slips on the type "RAW MATERIAL", so the slip test's ISliptype row has to carry that exact string instead of "RAW".

I could instead have the release order screen work out "tested" by joining ISlip against RawProdAnalysis on Refno, which would avoid adding a flag. I won't do that. Several analysis tables would point back at ISlip, so every consumer would have to repeat the join. A flag on the slip, set and cleared by the screens that own the analysis, keeps the release order's question to a single condition and keeps modify and delete symmetric.

There are some edge cases. If an analysis is deleted, the slip must drop out of the release list and come back into the analysis list, which is why the mark is cleared in Command1 as well. A modify re-saves the same Refno, so setting the flag again is harmless. A stray apostrophe in Text3 is swallowed, as on other lookup boxes. If the Tested flag is not already a column on ISlip, the schema that builds the test databases has to gain it. That still needs a check.

The slip test itself becomes the end-to-end check. It inserts a second purchase, P2 with batch B88, so that the purchased batch lookup has more than one candidate. Instead of typing the product name, it presses Enter on the empty product box, takes the first row of the list, and asserts the product name, product number, purchase serial, batch and invoice that come back: ASPIRIN, 5, P1, B77, INV9. It also seeds a Rordertype row called RAW RELEASE of type RAW MATERIAL so that the release order screen can be started.

After the slip IS1 is saved, the test opens Sk_FrmRawProdAnalysis and picks the slip from the list by pressing Enter in an empty Text3. It types AR9 and accepts. Then it opens SK_FrmRorder, chooses RAW RELEASE in Text20, presses Enter in Text6, and asserts that Text6 shows IS1 and Label8 shows B77. That pins down three things: the analysis list returns the slip number, accepting marks the slip, and the release order reads that mark and the slip's batch. The existing read-back and delete checks on the slip form stay at the end of the test.